The processor application does not offer the right file types in its dialogs. New-file choices, the open and save dialogs, saving logs, exporting results, opening projects and choosing developer or toolbox templates should each list the file types that fit them. Script preferences should find the file types for SPT scripts. Without these lists, users get empty or wrong filters and parts of the program cannot look up what they need.

The application class registers its resource manager and has a FileTypeManagers collection. Other code asks for a manager by its EFileTypeManager identifier. ScriptPreferenceGroup, for example, calls GetFileTypeManager(EFileTypeManager.SptScript). Nothing in this class fills that collection, so I need one place that registers a manager for each identifier this application serves. I'll add a small helper that wraps each set of FileType values in a FileTypeManager bound to StateManager.Instance. That keeps each registration on one readable line, rather than repeating the constructor ten times. The helper also needs to be called during setup, and I still have to confirm where that call belongs relative to Initialize and RegisterApplication.

DataFiles and DataFile get the same broad list, which includes AllFiles and Any. Logs and Log are a special case. Save Log asks for Logs while the save dialog tests for Log, so the enum makes Logs an alias of Log. I register Log once, with Log and Txt, and must not register Logs separately, because that would add a second manager under the same value. New, SptZipTemplate and ALL are not registered here, and I should check that nothing in this application looks them up. The two data-file managers share one array instance, so I need to check whether FileTypeManager changes the array it is given. A test should confirm that each registered identifier returns a manager with exactly its file types, and that looking up Logs returns the Log manager.